Several test names in the budget and streaming test suite no longer match the methods they exercise. They appear to name older Budget APIs, such as "Create", "BuildQueues" and "GetDistanceTo". The Pair helper also has misleading parameter names: `target` and `merged`. Anyone reading a failing test gets pointed at the wrong method. Please rename these tests and the helper's parameters so they describe the current API accurately. No test behaviour should change.

The test suite still carries names that probably date from before some Budget methods were renamed. `BudgetCreate_PairsForAnotherLodSplitAndMerge_InDistanceOrder` checks that pairs are added in distance order. `BudgetBuildQueues_UnderBudgetAddsDetail_OverBudgetRemovesTheMost` checks which pair gets selected under and over budget. `GetDistanceTo_IsTheSquaredDistanceToTheNearestLeafBox` already says in its own name that the value is squared. I still need to confirm the current production names, but `AddPairs`, `SelectPair` and `GetSquaredDistanceTo` look like the matching methods. I'll rename the tests to `BudgetAddPairs_...`, `BudgetSelectPair_...` and `GetSquaredDistanceTo_...` so a failing test points straight at the right method.

The `Pair` helper builds a `Budget.BudgetQueuePair`, and its parameter names don't match the fields they fill. `target` goes into `TriangleDelta`, and `merged` becomes the only entry of `ToLoad`. "Merged" is wrong whenever the pair is a split, and "target" suggests an absolute triangle count rather than a delta. I'll rename them to `triangleDelta` and `toLoad`, matching the fields, and leave `replaced` alone since it already matches `Replaced`. The parameter order stays the same, so every positional call site keeps compiling. If any caller uses named arguments such as `target:`, it would break, so I should search for those before renaming.

These are pure renames, and no assertions or setup change. xUnit finds facts by attribute, not by name, so nothing else has to be updated. The only check is that the suite builds and the same tests pass.